When UpdateReferencedCoronaToContainer moves a shape from a version to its container, and that container has no released version yet, the diagram is not counted as changed. The shape now shows the container, so the process should be reported as changed in that case too.

Inside the loop, once a shape is pointed at its container, the method sets changed = true only as the very last statement of the loop body. That statement comes after the block that compares the item against its last released version and records it in changedItems. The comment above that block says an item already recorded through another diagram "still marks this diagram as changed". That only holds if every path reaches the final assignment. Probably the path with no released version leaves the iteration early instead. So a container without a released version changes the shape but never flags the diagram.

The fix is to set changed = true as soon as the shape holds the container, before any lookup of a released version. I would not patch each early exit inside the comparison. The diagram changed because the shape changed, not because there is something to report. The changedItems bookkeeping stays as it is: items already recorded are not compared again, and only items that have a released version are added.

A test should build a container with no released version and link an "order" version to it. It then runs the operation with TypeStringFilter MTX_PROCESS and asserts that the process counts as changed. The test configuration also needs a few additions:
- a DiagramMapping for OTX_CONTAINER onto ST_VERSION in MTX_PROCESS,
- a Processes facet type in the rule set,
- a registered IUserService.